The enemy encyclopedia, or bestiary, shows an enemy's name and stats, but it has no flavour text that tells the player what the creature is. Every enemy in the steamcrust and horror worlds, from the Crabtaur to the Mobility Butcher, should carry a short descriptive line, and that line should show up on its entry once the enemy is discovered. The crab entry, for example, should read "A crab-centaur of steam and shell…". Without these lines the entries read as bare stat sheets and give the player no sense of who they are fighting.

Right now the enemy prefabs are built from `_enemyTable`, a two-dimensional string array. Each row holds a lookup key, the class name, the display name, the world, health, kill money, weapon damage and weapon range. In the setup loop I copy the display name into `enemy.UnitName`, parse column 4 into `healthBase` and parse column 5 into `killMoney`. No column carries prose, so nothing ever sets the enemy's `unitInfo`. The bestiary entry probably reads that field for its description text, and today it has nothing to show for any of these enemies.

The table is already the single place where per-enemy authored data lives. So the natural fix is to add a ninth column for the description and assign it next to the other fields, as `enemy.unitInfo = _enemyTable[i, 8]`. I could keep a separate dictionary keyed by lookup name instead. That would split one enemy's data across two structures, and it would risk keys drifting out of step. A dictionary would also allow a missing entry to fail quietly. A column in a rectangular C# array cannot be left out: every row has to supply it or the initializer won't compile. That is the guarantee I want, because no enemy should end up without text. I also update the header comment so the column order stays documented.

One edge case is that `deathCod` and `deathCod_small` share the `GE_DeathCod` class but are separate rows. Each row gets its own line, so the small variant can be described as the small fry rather than repeating the parent's text. The Kraken Tentacle row is keyed `krakenTentacleTesla`, and its text mentions the tesla coils to match. The descriptions must not contain unescaped double quotes. Apostrophes such as "cods'" and "somebody else's" are fine inside C# string literals. The assignment sits inside the same block that sets `UnitName`, so it only applies where that block applies. I need to check whether `unitInfo` already exists on the enemy component with a public setter. I also need to check whether the field already has an authored value in the prefab that this would overwrite. Overwriting seems acceptable, since the table becomes the source of truth.

Nothing else in this file should need to change. The stat columns keep their indices (4 and 5), and the new column is appended at index 8, so existing reads stay valid. The bestiary display code probably already renders `unitInfo`. If it does not, that still needs a look, and it may need wiring up to show the text only for discovered enemies.

For tests, the existing team bestiary test opens the crab entry and checks the name and health. It should also assert that some shown text starts with "A crab-centaur of steam and shell". That pins down both the table content and the fact that the value reaches the UI. The test already checks that an undiscovered enemy such as the helicrab shows "This enemy has not yet been discovered". That check should keep passing, though it does not confirm that the new text stays out of entries the player hasn't unlocked.

I won't assert every description in tests. The strings are content, and one end-to-end check on a discovered entry is enough to guard the plumbing without making copy edits break the suite.